In the car store, opening skin mode leaves the top bar's home button showing and gives no back button, so there is no clear way out of skin mode from the bar. The bar should offer back while skin mode is open and return to its normal state afterwards.

Today the skin-mode setter on UiScreenStoreCars does three things on entry: it records the selected car index, moves the car to skinModePosition and calls ActivateSkinMode. On exit it moves the car back, deactivates skin mode and saves settings. It never touches UiMainBar, so the bar keeps whatever buttons it showed for the store screen. The user can leave skin mode only some other way, or by pressing home, which probably skips the save.

I'll get the bar from Singleton<UiManagerMenu>.Instance.uiMainBar. On entry I'll hide buttonHome and show buttonBack. On exit I won't set the buttons back by hand. I'll call uiMainBar.SetVisual so the bar works out its normal layout again and I don't hard-code the store's defaults. I still need to check that the bar's back handler, ExecuteButtonBack, ends skin mode when it is on and doesn't pop the screen. A test should enter and leave skin mode and check the bar's button states and the save.